Our fade helper, LauncherMotion.FadeAsync, has per-call modes (useTransform, cancellationOnly) that callers must pick. The home scene and the page curtain each ask for a different variant. I want a single fade behaviour used everywhere, so all launcher motion fades the same way and stays simple to maintain.

Right now the home scene fades both SceneLive and SceneCanvas over 1500 ms with useTransform: true. Only the SceneCanvas fade is returned as the completion signal; the live overlay's fade runs unawaited. The page curtain in MainWindow fades in over 180 ms and out over 240 ms with cancellationOnly: true. It treats a false result as "stop", together with the _closing and _pageGeneration checks. These flags make each call site depend on a different internal path of the helper. My plan is to drop them and rely on the default behaviour. That is probably paired with simplifying FadeAsync itself, so I still need to look at its other callers.

The risky part is the curtain. Its guard depends on FadeAsync returning false when a fade is interrupted or superseded. I have to confirm the default path still reports that. Otherwise ApplyPageVisibility could run while the curtain is not fully opaque. For the scene, the returned task must still complete when SceneCanvas reaches its target opacity. A test should check three things: a superseded curtain fade returns false, pages swap only after the fade-in completes, and the scene fade settles at 0 or 1.